An item that a cutscene hides, or switches off entirely, has to stay that way when the player saves and later loads that save in a new session. Nothing currently checks this. A regression here would quietly bring back objects the story has already removed. The two cases also need to stay distinct after a load. An item made invisible should still be present in the scene, just not drawn. An item made inactive should be gone. We want an automated check that covers the whole round trip from saving to loading.

The item tests already cover which cutscene a click plays, but not what happens to an item's state across a save. Two cutscene actions change item state in different ways. Item_SetVisible hides an item but leaves it in the scene, and Item_SetActive takes the item out altogether. If the save or the load lost either one, or mixed them up, a hidden item would reappear or a hidden-but-present one would vanish. I want a test that goes through the real path: set the state with a cutscene, save to a slot, then load that slot in a fresh manager.

The setup needs scene objects that InstallAdventureItem can bind to, so I'll add a small helper. It builds a GameObject named after the actor's symbol plus "_item" and gives it a BoxCollider, a MeshRenderer and an AdventureObject. In the first session I install items 20 and 22 and register a root cutscene, 9003, that hides 20 and deactivates 22. I play it, step one frame and save to slot 0. Saving writes to disk, so I point XDG_CONFIG_HOME at a fresh temporary directory for the test and restore the old value in a finally block. That keeps the test away from real saves and from other tests.

Loading is the awkward part. LoadGameNow normally starts a fade-out and a level change, and the rest of the save is applied in the next level. Running a real fade and a scene load in a unit test is heavy and likely to break. Instead I give the new session the objects the load path probably expects: a SoundSystem, a TraceCollider, and a Fade with a renderer and an Animation wired into CurrentScene.fadeScript. Then I call the private OnFadeFinished with Fade.FadeOut and ContinueLoadGame through reflection. In between, I check that enterMode is Loading, so the test fails clearly if the flow takes another branch.

After reinstalling both items, the assertions check that item 20's renderer is disabled while its object is still active, and that item 22 is inactive. Checking that 20 is still active matters, because it catches a load that wrongly turns a hidden item into a removed one.